Sound calls across the game pass bare numbers for volume and pan (1, 1f, 1.0f, 0, 0f) and repeat the same UI sound paths as string literals in many scripts. This makes intent unclear, lets the spelling vary from place to place, and makes it easy for paths to drift apart. We want the full-volume, centered-pan defaults and the shared UI sound paths expressed once and reused everywhere, with no change in how anything sounds.

Inside AudioManager, the convenience overloads carry the defaults as literals. PlaySound(url) forwards 1f and 0f. PlayCueMusic(url) forwards 1f. PlayDialogue(clip) forwards 1f and 0f. PlayCueMusic(clip, volume) passes 0f as the pan to PlayMusic. Callers such as CaveInterior, GameController, Cutscene, PlaySoundState and the puzzle scripts write the same values in mixed forms. Several of them also hardcode the same UI paths, for example the REWARD_ITEM_CONGRATULATIONS_POPUP_2 sound, which appears in at least three puzzles, along with the MissPunishment lock and unlock sounds, the inventory-select sound and BBT_Alert. I'll import HOGFramework.Constants and use Sound.Volume.Full and Sound.Pan.Center here, and the shared Sound.* path names in the callers.

I'm keeping the numeric parameters rather than adding more parameterless overloads. Callers still pass explicit volume and pan to PlaySound, PlayMusic and PlayDialogue, and changing those signatures would spread much further than a naming cleanup should. The values must stay exactly 1 and 0. A test should check that PlaySound(url) and PlayDialogue(clip) still produce entries at volume 1 and pan 0. It should also check that each named path still resolves through GetClipByUrl to the clip it replaced. The fade time of 2f in PlayCueMusic remains a literal and is out of scope. Other callers probably need the same sweep.